Choosing a folder from the instrument carousel on the folder select screen hands the music select screen a folder number taken from the level carousel's index mapping. This can open the wrong folder, or fail when that mapping has fewer entries than there are instruments. Each carousel should open the folder the player actually picked.

When an unlocked folder is confirmed, the code sets SelectMusic.folder_number to convert[folder_number[folder_type]] for either carousel. convert maps the compact index into Folders back to the manager's index, but that mapping belongs to the level carousel. The instrument carousel's compact index probably already equals the manager's index, so passing it through convert gives an unrelated value. It also reads out of range whenever convert is shorter than the instrument count, and the current comment admits the code depends on that length.

I'll branch on folder_type. When it is 0, which I take to be the instrument carousel, I pass folder_number[0] straight through. Otherwise I use convert[folder_number[1]]. Padding convert or filling it with an identity mapping for instruments would only hide the mismatch. I still need to check that index 0 really is the instrument carousel and that convert is built only for levels. A test should confirm that every instrument folder opens its own folder even when convert is short, and that level folders still resolve through convert.